Some test comments in MetaTests open with short tracking codes such as "J39:" and "J07:". A reader of the tests cannot look these codes up, so they add noise. The comments should describe the behaviour under test in plain words alone.

Two comments in MetaTests start with a bare code. The one above RankListShowsTheServersListsAndSavesTheNewName starts with "J39:", and the one above LevelSixSwapsTheModelsLevelEffect starts with "J07:". The sentence after each code already says what the test checks: the rank boards and the rename that gets saved, and the level-effect swap at level 6. The codes only point to some outside list, and that list means nothing to someone reading the tests. I am removing the prefix and capitalising the first word so each comment stands as a normal sentence. The rest of the wording stays as it is.

I am not renaming the tests or moving the codes into the test names. The method names already describe the behaviour, so the codes would add nothing. Test logic and assertions stay the same, so there is nothing new to check. Other test files probably use the same prefixes, and I still need to search for them so the cleanup is consistent everywhere.